On Mono, the species field on the BatBase page, and similar filter fields on the BirdBase ringing form, gets squeezed when the page autoscales with the font. Its text part can shrink to nothing, so species cannot be read or entered. The field should keep a usable width and stay right-anchored, as it does on Windows.

The filter text box is a user control, and its style class does not override ScaleControl today. When the parent autoscales, Windows scales both location and size. Mono moves the user control but keeps its designed width. A field anchored left and right then stores the growth as a larger right distance. On a narrower page, the anchoring reduces the width to keep that distance, and the inner text part collapses. The simplest fix is to override ScaleControl and always pass BoundsSpecified.Size along with whatever was specified, so the base scaling resizes the control the way Windows does. I prefer this to patching each form or resizing inside RefreshDesign, because it covers every page that uses the control. On Windows the Size bits are probably already included, so OR-ing them in should change nothing there.

A test should open the BatBase page and find txtArt. It should check that its txtEingabe part is at least 40 wide and that the field's right edge lies within 30 of its parent's client width. That confirms it stayed anchored and was not pushed inward.